The results view does not match the date tree. When I pick All, a year, a month or a day in the tree, the results are split into one group per exact capture timestamp, so nearly every photo gets its own header, and the headers show only day and year, with no month. Photos with no date taken are filed in the tree under their file's date, but the results view lumps them under "ExifUnavailable" or leaves them out of the chosen node. I want one group per calendar day, newest first, using the same date the tree uses for each photo, with headers that show day, month and year.

Right now the switch on oDateTakenNode.dateType filters and groups cGlobal.listImageFileInfo by s.Value.exifInfo.CaptureDate. The grouping key is the full DateTime, not its date part. The comment even says so, but the effect is that two shots a second apart become two groups. The Year, Month and Day cases also filter on the raw CaptureDate. A photo with no date taken therefore has MinValue or MaxValue there, and never lands in the node the tree put it under.

The cause is that the tree and this view disagree on what "the photo's date" is. The tree files a photo under its date taken, or its file's date when it has none. ucOptionsTree.GetMomentDate in the UpdatedTreeView namespace expresses that rule, so I'll pull in that namespace and use it everywhere here. It goes into the filters, the group key (taking .Date so each group is one day), and the ordering inside a group. I could instead patch CaptureDate with the file date when loading, but that would put a fake date taken into the EXIF info that other code may trust. Sharing the tree's rule keeps the two views in step by construction. The other view that groups thumbnails by day is moving to the same call.

The header should come from the group key rather than the first photo's CaptureDate. The key is now exactly the day the group stands for, and it is set even when the first photo has no EXIF date. Because the key is truncated to a date, the "no usable date" test has to compare against DateTime.MinValue and DateTime.MaxValue.Date, not MaxValue itself, or the MaxValue bucket would never match. The branch where exifInfo is null used to build a header from DateTime.MinValue. That header was meaningless, so it should show the group's own day too. Headers become day, month and year. The format strings are read from cGlobalSettings, matching the other view. I still need to confirm that cGlobalSettings has DateNodeMonthFormat alongside the day and year formats.

The items handed to ShowImageListViewItemToUser are currently identified by exifInfo.FileExifId. For photos that reach this view through their file date, that id is probably not a dependable handle, so I'll pass each entry's key instead. Whatever looks items up on the receiving side needs checking to make sure it expects that key and not the EXIF id.

There are edge cases. In the Day case, comparing GetMomentDate(...).Date against oDateTakenNode.dateTime.Date is simpler than three field checks and gives the same result. The Where and GroupBy calls together call GetMomentDate more than once per item. That is acceptable for now, but it would matter if the call is expensive. Ordering within a group now follows the same moment date, so mixed EXIF and file-dated photos on one day sort together. A photo whose EXIF exists but whose moment date still resolves to MinValue keeps the "ExifUnavailable" label. The list.FirstOrDefault().exifInfo != null check remains, so a group whose first photo has no EXIF object falls into the else branch. That branch now shows the group's day, even when the group is the MinValue bucket.

A test should load several photos on the same day with different times and expect one group under All and under that day's node. It should include a photo without a date taken but with a file date, and check that it appears under the matching year, month and day with a proper header, not "ExifUnavailable". It should also check that groups are ordered newest day first and that headers include the month.